The UI frames that read reward data compare bonus type codes against bare numbers: 3 for coins, 1 for experience, 2 for gold. Nobody reading the code can tell what those numbers mean, and if the codes ever change, every frame has to be found and fixed by hand. The mop-up hint frame and similar screens should check reward kinds by their named award type, so the meaning is explicit and lives in one place.

In the mop-up hint frame, both the single-result path and the multi-result item path loop over `_mopupData.Wraps[index].bonusTypes`. An entry of 3 writes the count to the coin label (`Script.CoinLabel` or `item.MultiCoinLabel`). An entry of 1 writes it to the exp label. Boss bonus does the same with 3 and 2, and recharge checks for 2. I will replace each literal with a cast of the matching member of `PlayerProp.AwardType`: COIN, EXP and GOLD. The cast is needed because `bonusTypes` holds ints. I am not changing the data to an enum array, because that would ripple into the protocol and config classes. Comparing against the enum keeps those classes as they are and fixes readability at the point of use.

The key risk is the enum values. COIN must equal 3, EXP 1 and GOLD 2, or coin and exp labels will silently stay blank or show the wrong amounts. I need to confirm those values in `PlayerProp.AwardType`. The `continue` guard against `bonusCounts.Length` stays as it is. I will also search for other literal comparisons on `bonusTypes` in other frames. A test should feed wraps holding each type code and check that the right label gets the right count.